When a delivery has no weight calculation to resolve, the recalculation still writes calculated dimensions and per-package values, and these are probably meaningless. In that case it should only refresh package types and product quantities, then return false, leaving the existing dimension and weight data alone.

Today the recalculation method calls RefreshDeliveryProducts(del) and then goes on to GetCalculatedDimensionData(del, weightCalculation) even when weightCalculation is null. Its summary says so openly: it returns false in that case but still writes the calculated dimensions and package values. With no calculation behind them, those values likely overwrite good stored data. The fix is to return false right after RefreshDeliveryProducts when weightCalculation is null. The early return has to come after that call, because the product quantity refresh is still wanted in that case. The summary changes to say that only package types and product quantities are refreshed. I still need to check that package types are actually set before this point, probably earlier in the method, since the summary will promise it.

An early return also means no Weight worker task is queued for this path, and it skips the second product summary. I should confirm nothing after this point needs to run regardless. Dropping the calculated dimensions later in the method would be an alternative, but the guard is simpler and avoids useless work. A test should pass a delivery with no resolvable weight calculation. It should assert that the method returns false, that product quantities are refreshed, that dimension, weight and per-package values are unchanged, and that no worker task is queued.